In DifficultySetter, local variables have generic names like "vector" and "component" that say nothing about what they hold. This makes the disturbance check and the object reset harder to read and review. Rename them so each name describes its contents, in line with the cleanup going on elsewhere. Behaviour must stay exactly the same.

TrackedObjectIsDisturbed subtracts the tracked transform's position from OriginalPosition and stores the result in a local called "vector". It then scales the y component by 0.3, so vertical movement counts for only 30%, and takes the magnitude. The reset path fetches the Rigidbody from DuplicateObject into a local called "component" and sets its velocity and angularVelocity to zero. Both names are vague. "vector" hides that the value is the displacement from the original pose. "component" hides that the value is a Rigidbody. I plan to rename them to "offset" and "rigidbody". Those names match the existing comment about vertical offset and the GetComponent<Rigidbody> call.

This is a rename only. I keep the arithmetic, the 0.3 factor, the order of statements and the GetComponent call exactly as they are. Changing anything else would mix real behaviour changes into a readability pass. The other edits I am making elsewhere, in LobbySecurityBot, DisappearWithTime and DifficultyModifier, follow the same pattern. A local named "rigidbody" is fine inside this method, though it is worth checking that nothing in the class already uses that name. A test should confirm that the disturbance results and the reset behaviour are unchanged.